The transaction edit form misbehaves in several places. Typing a non-numeric payment amount or change amount crashes the form instead of being rejected like a zero or negative value. When printing fails, the form closes silently and nobody learns that the documents were not printed. The "transaction modified" success path also runs even when adding the payment lines failed. Invalid input should be rejected, print failures reported, and success logged only when everything worked.

In the payment-line handler and the change-amount handler, the amount checks call Convert.ToDecimal on the text box contents. That throws FormatException on empty or non-numeric text, so the change handler comment's promise that bad amounts are rejected only holds for numbers that are zero or negative. I'm switching both to decimal.TryParse with a "> 0" check. That way non-numeric text falls into the same else branch as a non-positive amount. In the payment handler that branch presumably shows its error, and in the change handler it shows the error label and keeps the flyout open. Catching the exception around Convert.ToDecimal would also work but is heavier for ordinary input validation. I'm leaving the Convert.ToDecimal on the focused grid cell alone, since that value comes from the grid, not the user.

In bwPrint_RunWorkerCompleted the form closes without ever looking at e.Error. I'll show MsgBox.Error with the exception message when e.Error is set, and keep the unconditional Close() so the existing close-after-print behaviour stays. In the bwEditTrans completion handler, the success log and follow-up run whenever Transaction.EditIsSuccessfull is true. I'm also requiring addIsGood, which is probably the flag set when the added payment lines saved. Where it gets set and reset still needs a look. Tests should cover "abc" and empty amounts being rejected without a crash, a failing print job showing the error and still closing, and no success log when the add fails.